The ad tests start their game in "SampleScene". That scene is now the gym, which a player reaches by travelling from the main menu, so it is no longer the neutral scene a test should start in. These tests should start their game in the main menu scene, as a player would.

The ad test class builds its game in three places by passing "SampleScene" to TestGame. The first is the AdGame constructor, which also sets BeldenixPreferences' gameId when one is given. The other two are SamplePointsSpreadOverTheQuadInTheWorldAndBendWithIt and AnAdSpaceShowsItsImageOnItsOwnCopyOfTheDisplayMaterial. The new gym tests treat SampleScene as the gym. They go to the main menu first and then call TransitionController.TravelTo("SampleScene"). So booting straight into SampleScene probably brings up gym stations and training scripts that the ad tests do not care about. It could also make these tests depend on gym state.

The fix is to use "MainMenuScene" as the scene name in all three places and leave everything else alone. Two of these tests build their own quad or cube and material. I should check that the main menu still loads URP so that Shader.Find("Universal Render Pipeline/Lit") works. I also need to check that the placement components behave the same without the gym's objects. The existing assertions stay as they are and should pin down that ads still render and sample properly from the menu scene.